The chart wizard step no longer compiles. Its warning about choosing an invalid chart refers to the message-box "Ok" button set, but the set is now spelled OK. The step also imports chart namespaces it never uses. It should build cleanly and keep warning the user as before.

When iContador is greater than 0, the cancel handler in this step shows the warning "Debe seleccionar un gráfico valido" with ZalvovexMessageBox.ZalvovexButtons.Ok and sets e.Cancel. The new xunit test for the message box refers to the member as ZalvovexButtons.OK, so that is the name the code has to use. I'll switch the call to OK rather than adding an Ok alias to the enum. An alias would leave two names for one button set and would give every caller a choice it doesn't need. The warning text, the icon, and setting e.Cancel stay exactly as they are.

The file imports Infragistics.UltraChart.Data.Style and Infragistics.UltraChart.Core.Layout, and probably nothing in it uses either one. The other chart steps are dropping their unused Infragistics imports in the same way. Before I remove them, I still need to search this file for any type that comes from those two namespaces. Any other callers that still spell the member Ok need a look as well. The test should pin down that the OK button set shows a single "Aceptar" button and returns DialogResult.OK.